Every type conversion through the TypeConverter builds a fresh XmlSerializer with attribute overrides. The framework does not cache serializers built that way, so each call generates and loads a new serialization assembly. In a long-running client this makes memory grow without bound and makes every conversion slow. Repeated conversions between the same source and target types should reuse one serializer, keep the strict unknown-element, unknown-attribute and unreferenced-object checks, and work correctly when called from several threads at once.

Today the conversion writes the source object to a MemoryStream, rewinds it, and then creates a new XmlSerializer for the target type t. It passes in GetAttributeOverrides(o.GetType(), t). Then it attaches the UnknownAttribute, UnknownElement and UnreferencedObject handlers, each of which throws. The comment already says the problem: serializers built with overrides are not cached by the framework. So every call generates a new dynamic assembly, and assemblies cannot be unloaded from the default domain. This is a leak, and it also costs time on every call.

The serializer depends only on the pair of types, the source runtime type and t, because the overrides come from those two alone. So I'll keep a static dictionary keyed by KeyValuePair<Type, Type> of o.GetType() and t. On a miss, I build the serializer, wire the three handlers, and store it. The handlers are static methods and hold no per-call state, so attaching them once at creation and sharing that serializer is fine. It also avoids re-adding handlers on each hit. A plain Dictionary with a lock is the simplest choice. A ConcurrentDictionary with GetOrAdd could build a serializer twice in a race, which is exactly the assembly generation I want to avoid. The lock covers only the lookup and creation. Deserialize runs outside it, and XmlSerializer's Serialize and Deserialize are documented as thread-safe. The cache never evicts, but the set of type pairs is bounded by the program's types, so that is acceptable.

A test should convert the same pair of types twice and check that the results are correct both times. It should confirm that a mismatched shape still throws on the second call, when the serializer comes from the cache. It should also run conversions from several threads in parallel without errors.